Protected PDFs from the merge-and-secure job should keep their metadata encrypted with the document, not dropped. Anything that draws text, such as a visible signature, should also work on machines without installed fonts. Tests should check that protected output opens only with its password.

Right now the protection step calls SetEncryptionToV5 for AES-256 and SetEncryptionToV4UsingAES otherwise, both with removeMetadataAfterEncryption set to true. That asks PdfSharp to strip the metadata rather than keep it encrypted. What I want is for the metadata to stay in the file and be encrypted like the rest, so I switch both calls to the encryptMetadata: true argument. The branch on EncryptionStrength and the permission settings above it do not change.

Separately, PdfSharp needs a font resolver whenever it lays out text. On headless or mobile hosts it probably finds no system fonts and throws. Setting GlobalFontSettings.FallbackFontResolver once, in a static constructor, covers every instance before any method runs. I use the FailsafeFontResolver from PdfSharp.Snippets, so the project probably needs that package referenced; I still need to check.

Tests should cover both strengths. Each protected output should open with its password, and its bytes should contain /CFM/AESV3 for AES-256 and /CFM/AESV2 for AES-128.